The truck and trailer list script is hard to read because of its local names. Instantiated cards are called `Temp`, the trailer panel is `TrGO`, and the "every item owned" flag in the achievement checks is `got`. `SetNavTruck` takes a string parameter named `Truck`, the same name as the `Truck` type used throughout the class. I want these renamed so each name says what it holds. The script must behave exactly as before: the same cards, positions, prices, lock states, click handlers, achievement reporting and menu preview model.

The list-building method instantiates one card per entry in `Trucks` and then one per entry in `Trailers`. Both loops hold the new object in a local called `Temp`. Each loop then sets the card's position, sprite, lock overlay, price or Owned label, name and button listener through that local. Between the two loops, the trailer panel is fetched from the parent as `TrGO`, its old children are destroyed, and later its content height is set. The two purchase paths each scan the owned state of every truck or every trailer into a bool called `got` before reporting an achievement. `SetNavTruck(string Truck)` loads a resource by that string and names the container object after it.

None of this is broken, but the names cost time. `Temp` says nothing about the object being a list card. `TrGO` is an abbreviation a reader has to decode. `got` reads as if it were about one item, when it actually means that every item in the collection is bought. The `SetNavTruck` parameter is the worst case. Inside that method, `Truck` is a string, while everywhere else in the class `Truck` is the element type of `Trucks` and `Trailers`. That shadowing makes a line like `"Truck/" + Truck` needlessly confusing.

I'll do plain renames: `card` for both instantiated objects, `trailerPanel` for the trailers panel, `allBought` for the ownership flag, and `truckName` for the parameter. I considered extracting a shared card-building helper, because the two loops clearly repeat the lock, price and Owned logic. I'm not doing that here, for two reasons. The loops differ in position math, in the alpha of the locked tint (150 versus 120), in whether locked items get a listener, and in what the listener does. Folding them together would mix a behavioral risk into what should be a zero-risk readability pass. Reusing the name `card` in both loops is fine, because each is scoped to its own `foreach` body.

Several things must stay exactly as they are. The closures capture `t`, not the card, so renaming the card local does not change what `ShowDetail` or `BuyTrailer` receive. The `Find` path strings ("Header/Driving", "Price/Value", "Lvl/Text" and so on) are child names in the prefab and must stay untouched. So must the resource prefix "Truck/" in `SetNavTruck`; only the variable concatenated to it changes. The PlayerPrefs keys used for the achievement flags, and the achievement identifiers, are string literals and also stay unchanged. I only touch the bool around them.

`SetNavTruck` is public, so I need to look at its callers. Positional calls are unaffected by a parameter rename. Any call using a named argument (`Truck:`) would stop compiling, so I'll search the project for that. If the method is wired to a UI event in the inspector, that binding probably references the method name rather than the parameter name, but I'll still check it opens correctly. The other renames are locals, so nothing outside the method can depend on them.

Since the intent is identical behavior, verification is about equivalence. The project should compile without warnings. Opening the truck list should show cards alternating between x 50 and x 520 and stepping down by row. The current truck should carry its Driving marker. Locked trucks should be dimmed with "Lvl N" and stay clickable. Owned items should show Owned instead of a price. Trailers should stack in one column with working buy clicks only when unlocked. Buying the last truck or trailer should still trigger the same achievement path, and the menu preview should still load and name the selected truck.